Some game tests wait a fixed amount of simulated time before checking the screen, for example waiting 0.4 or 3 seconds. This makes them flaky when the game is slower and wasteful when it is faster. Tests should be able to wait until the expected state appears, with a time limit.

Today the Game class only offers Do, which runs a single command and returns its output. A test that needs some state to settle has two options: issue "wait" with a guessed duration and then read "screen", or count callbacks afterwards. When the guess is too short the assertion fails, and when it is too long the suite runs slowly. I want a polling helper on Game. It runs the command once, then repeatedly runs "wait 0.1" and the command again until a predicate on the output returns true or a wall-clock Stopwatch passes a limit, which defaults to 10 seconds. It returns the last output either way, so the caller's own Assert still reports the real failure rather than the helper throwing.

The deadline uses real elapsed time, not game time. That bounds how long a hung test can block. The check happens after each command, so the total can overshoot by one wait-plus-command cycle. A predicate can ignore the output and watch outside state instead, such as the ends counter in ToolsTests. The GameRoomTests and ToolsTests call sites have to move to the new helper. Because ToolsTests may now see more than one round end, its assertion should become at least one end rather than exactly one.